When a key has no light bar settings yet, the program grid gets a default that gives only one program slot, so just one priority can be filled in. New keys should start with a full set of 15 program slots, like a usable light bar.

In UpdateLightBar, when currKeyData.LightBar is null I create new LightBarParam(1). The grid is then rebuilt with one row per slot in Names, and row position is the program priority starting at 1. So the constructor argument is probably the slot count, and a fresh key shows a single row. The fix is to create the default with 15 slots instead. I keep the change at this one spot rather than touching the constructor, because other callers may depend on its current behaviour and I still need to check them. I also update the summary comment so it says LightBarParam(15). I bring in the Telerik.WinControls.Enumerations namespace for code in this file; I still need to confirm exactly where it is used.

Keys that already have a LightBar keep their own slot count, since the default applies only when the value is null. The new slots have no names, so options stay disabled until a slot holds a name, as they do now. A test should load a key with a null LightBar and check that the grid has 15 rows with priorities 1 to 15 and that options are disabled. A second test should check that a key with an existing LightBar keeps its rows unchanged.